After the shirt is cut in the shirt-complete scene, nothing changes on screen: the whole shirt stays visible and the cut pieces (body, collar, both arms) never appear. The delayed step that should swap them in does nothing, so the cutting step looks broken.

The method that ends just above `cutter` schedules `Invoke("shirt_cutpiece", 0.1f)`, but the class has no method by that name. Unity resolves `Invoke` by string at runtime, so this compiles fine. At play time it probably only logs that the method could not be called, and nothing happens. I keep the existing call site and add a public `shirt_cutpiece` to the class. It mirrors what `sessior_button` does: it enables the `SpriteRenderer` on `cut_shirt1`, `shirt1 colar`, `shirt1-left-arm` and `shirt1right arm`, and disables it on `shirt1`. Renaming the `Invoke` target to some other method or sharing code with `sessior_button` would work too. Adding the missing method, though, leaves the caller and its timing untouched.

The object names contain spaces and mixed hyphens, so they have to match the scene exactly. `GameObject.Find` also skips inactive objects. These pieces therefore need to stay active, with only their renderers off, or the calls will fail with a null reference. A test should check that about 0.1s after the trigger all four pieces are visible, `shirt1` is hidden, and no invoke error is logged.